When a tare is active, the displayed net value on a measurement node is wrong. It shows the tare amount instead of the actual net reading, so after taring, "net" simply repeats the tare. The net value should always reflect the device's net process value, whether or not a tare is set. Otherwise operators read misleading weights.

In the measurement-value read path, after storing `TmpMeasVal.fTarePV` into `AITareZeroPV` and formatting `strMeasValTara`, the code checks whether the tare is nonzero. If it is, it sets `AINettowertPV` from `fTarePV` as well. The comment there claims the net value comes from the tare field while a tare is active. That is the bug: net ends up equal to tare, so the net label just echoes the tare label. The fix is to assign `TmpMeasVal.fNetPV` in that branch and to correct the comment so it says net comes from `fNetPV` regardless of tare. The formatting through `misc.GetDecString` with `AIDecimalDigitsPV` stays as it is.

I'm keeping the `!= 0` guard rather than restructuring. What happens to net when the tare is zero is handled elsewhere, and I'd want to look at that before touching it. The test should press tara, read the measurement values, and assert that the net label follows the node's net value and not the tare. It should run for both the plain per-value read and the struct read (`bMVSUseStruct`, e.g. over USB), since the values may be filled differently on those two paths.